Several UI show and hide commands use local variable names copied from other screens. The OtherBooks show command holds its found canvas in `UICanvasSettingsGO` and its new instance in `prefabCanvasChapterSelection`. The cooking tutorial commands use `UIPauseMenuPage` names, and the cartoon popup hide command uses `UICanvasHomeScreenGO`. Anyone reading or debugging these commands is misled about which screen is being handled. The names should match the canvas each command manages, and behaviour should not change at all.

In `UICanvasOtherBooksShowCommand.Execute`, `GameObject.Find(ConstText.UI.UICanvasOtherBooks)` goes into a variable called `UICanvasSettingsGO`. If nothing is found, the prefab from "Prefabs/UI/UICanvasOtherBooks" is instantiated into `prefabCanvasChapterSelection`. That instance is then moved to `Vector3.one`, renamed to the constant, and used for the Canvas lookup, the camera setup and the BaseView lookup. The logic is fine. The names come from the settings and chapter-selection commands and now describe the wrong screen. The sibling commands have the same problem: the pause-menu names in the cooking tutorial show and hide commands, and the home-screen name in the cartoon popup hide command.

I am doing a pure rename: `UICanvasOtherBooksGO` and `prefabUICanvasOtherBooks` here, with matching names in the other commands. I am not pulling the repeated find/instantiate/camera/mediate pattern into a shared helper, although the near-identical bodies suggest one. That would change structure in many commands at once and make the review harder. A rename alone keeps the risk near zero. Only local identifiers change. The resource paths, the `ConstText.UI` name assignment, the string literals passed to `GameObject.Find`, and the log messages all stay as they are. This matters because the hide commands locate objects by those exact names. The show command's error text "UICanvasOtherBooks == NULL" already matches the new naming.

The edge to watch is completeness. Every use of the old name inside a method must be replaced, or the build breaks. The `canvas` field assignment and the local `canvascom` must both point at the renamed instance. A compile check across the touched commands is the real test. Beyond that, a show-then-hide round trip for OtherBooks and each cooking tutorial should still create and remove the named canvas exactly as before.